The BCH helper routines in Module1 have opaque two-letter names: gx, gy and gw, plus hw for the exception_ptr cleanup. Readers of encode_bch and the decoder cannot tell what each call does without opening it. Give them descriptive names so the ECC code reads clearly.

Each of these helpers already has a comment that says what it does. gx loads ecc_bytes bytes into the ECC words, big-endian and zero-padded. gy writes the words back out to bytes. gw feeds len bytes, one at a time, into the remainder held in the words. hw releases the GC handle held by an exception_ptr. The names say none of this. So call sites like Module1.gx(bch, bch->ecc_buf2, recv_ecc) in the syndrome computation are hard to follow. I'll rename them to load_ecc, store_ecc, encode_bch_bytes and destroy_exception_ptr, pairing load and store so their opposite directions are obvious.

This is a pure rename, so signatures and bodies stay as they are. The work is updating every caller: encode_bch's load, byte-feeding and store paths, the decoder's receive-ECC load, and std's exception_ptr Destroy. I still need to search the whole project for any other references to the old names. Nothing in behaviour changes, so the existing encode/decode tests should pass unchanged. A successful build confirms that no stale references remain.